The ProgramVersion attribute written into saved WTI stability XML files holds the CLR runtime version string instead of the version of the program that wrote the file. Readers and support staff need the real writing-program version to diagnose files, so it should record the assembly's own version.

When the serializer writes the file-version element, it sets ProgramVersion from Assembly.GetAssembly(typeof(WTISerializer)).ImageRuntimeVersion. The existing comment already admits the problem: that property gives the version of the common language runtime the assembly was built against, not the assembly's own version. So every file gets the same runtime string whatever build of the program wrote it, and the attribute tells a reader nothing about the writer. FileVersion, which describes the XML layout, is correct and stays as it is.

The fix I want is to take the version from the same assembly's name, GetName().Version, formatted with ToString(), and to update the comment so it matches. I am choosing the assembly version over a file or informational version because it comes from the same Assembly object with no extra attribute lookups. A test should write a document and check that ProgramVersion equals the WTISerializer assembly's name version. Any reader that parses or compares ProgramVersion still needs a look, since the format of the stored value changes.